GravarConfiguracoes reports whether the configuration was saved, but the local flag holding that result is called `toret`, which tells a reader nothing. This fits a wider naming cleanup across the StandAlone resource classes. Give the flag a clear Portuguese name and keep behaviour exactly the same.

GravarConfiguracoes starts a boolean at false. If the configuration file at Globais.DsCaminhoArquivoConfiguracao exists, it writes the settings through an XML writer and flushes it. It then sets the flag to true. On any exception it logs through GravarLog and returns the flag, which is still false. The only problem is the name `toret`, which reads like a contraction of "to return" and says nothing about what the value means. I am renaming it `gravou` ("saved") so the return reads as a statement of outcome. This matches the other renames happening alongside it, such as CampoSete becoming ClausulaSet and CampoTres becoming ClausulaWhere.

The rename is purely local. The flag is declared, assigned and returned inside the method, so nothing outside it needs to change. I will leave the control flow untouched. The flag still becomes true even when the file does not exist, and the rename does not change that. A test only needs to confirm the return value is unchanged: true on the normal path, false when writing throws.